When saving wound photos, the app says the photos were saved even if the server fails to turn the uploaded drafts into a multimedia document. The save result should report those photos as not saved. Users should not believe a photo is stored when it is not.

The interface method FinalizeDraftDocumentsAsync returns void. The repository implements it as async void, which catches and logs exceptions but gives the caller nothing back. The view model calls it fire-and-forget, so the toast and the closing of the screen never wait for finalization. A server failure at this step therefore still shows the uploaded photos as saved. I'm changing the interface to return Task<bool>, with false meaning failure, and updating the doc comment to say so. The implementation should return false when the service caller's LastKnownError is set, and also from the catch block, because the service caller probably logs its errors instead of throwing.

A bool fits better than throwing: the repository already swallows exceptions, and the caller only needs to move the count over. In the view model I await the call under the activity indicator. On false, I add countUploaded to countFailed and reset countUploaded to 0. A UI test should take down the server just before Save. It should then check that the result reads "1 photo(s) could not be saved." and "0 photo(s) saved."